Values typed into the grid cells of this editing window, and of the other grid editing windows, do not reliably reach the bound records when the user ends an edit the usual way, such as pressing Enter or leaving the cell. Edits should commit consistently in every such grid.

This form declares and builds a plain DataGridView. It is fed by bindingSource, with combo columns drawing on salesCategoryBindingSource and technicianBindingSource and a custom itemColumn built from itemCell. GridEditForm<T> and the labour item form use the same plain grid, so they probably share the fault. The plain grid probably leaves the bound object uncommitted when the keyboard ends an edit. Fixing that with event handlers in each form would repeat the same code in several places. One grid subclass that handles the commit keeps the behaviour in one place. Each form then only changes the field type and the constructor call, and the labour item form also changes its sales category combo binding from OnPropertyChanged to OnValidation. The field type changes too so form code can reach anything the subclass adds.

I still need to check that the custom item cell and the combo columns commit through the subclass just as text cells do, including on the new row. The tests should pin this down. They type into a cell, including the new row, and end the edit either with EndEdit or by pressing Enter through ProcessDialogKey and asserting that the grid has left edit mode and the record holds the typed value.